The remoting wrappers for the global factories, such as the manip hit data, mapped generic and primitive, map bit array, map delta, market defaults and material factories, cannot turn a raw native handle into a wrapped object. That means a caller on another thread either cannot do it or gets an object that skips the owning thread's invoker. I want `Marshal(handle)` to work on every factory wrapper. The call should run on the owning thread, and the result should come back wrapped with the same sync object, so remoted callers stay consistent with the `Create` paths.

Each factory wrapper in this file, for example R__GlobalManipHitData, R__GlobalMapBitArray or R__GlobalMaterial, is a plain public class. It holds an Impl and a __Sync, forwards InvokeRequired and Invoke, and where the factory has creation members it marshals Create to the owning thread and wraps the result with __Sync. Some of them, like R__GlobalMappedGeneric, R__GlobalMapButtonControl and R__GlobalMapSampler, carry only the synchronisation plumbing and have no creation members of their own. None of them offers a way to wrap an object that starts out as a native handle.

IGlobal is becoming an abstract partial class whose factory accessors are abstract, so the R__Global properties have to be declared override. I expect the nested factory types to gain an abstract Marshal(IntPtr) in the same way, which every wrapper then has to implement or the build fails. The body is the same for every factory. If InvokeRequired is true, call Impl.Marshal through Invoke; otherwise call it directly. If the result is non-null, wrap it in the matching R-type with __Sync, and otherwise return null.

I don't want to put roughly a hundred near-identical one-line overrides into the hand-documented class bodies here. That would bury the existing comments and make every class longer for no gain in readability. A shared base class isn't possible, because each wrapper already derives from its IGlobal.IGlobalX type. So I make the wrapper classes partial and put all the Marshal overrides together in a separate file, grouped under a partial R__Global. In this file the only change is the partial keyword on each class declaration. The constructors, the Create members and the sync forwarding stay as they are.

Partial has to be declared consistently. Every class that the separate file reopens needs partial here as well, and that includes nested ones. R__GlobalDisableCompileGuard sits inside R__GlobalMacroEntry, and R__GlobalMacroRecorderDisable sits inside R__GlobalMacroRecorder, so the outer class and the nested class both need it. R__Global itself has to be partial too, which I still need to check. The classes without Create members still get a Marshal override, because the abstract member applies to all of them. That also covers the wrappers in other files, such as R__GlobalMacroEntry, R__GlobalMaker and R__GlobalManipHitList.

There are a few edge cases to think through. A handle the native side cannot resolve gives null, and the pattern match has to pass that through as null rather than wrapping it. Each wrapper captures the __Sync current at the time it is created, as the existing comments already describe. A Marshal result therefore behaves like a Create result: it shares the invoker, and every call produces a fresh wrapper, so reference comparisons between two results fail.

For tests, I want one that calls Marshal from a thread where InvokeRequired is true and checks that the work goes through Invoke. A second should confirm that the returned object is the remoting wrapper, not the raw impl, and that it carries the same sync instance. A third should check that a handle resolving to null comes back as null. I'd also like a compile-level check that every factory wrapper overrides Marshal, which is cheapest to get by building against the abstract IGlobal and making sure no wrapper is left abstract.